The doc comments in NetForm still point readers to the serial upload code by an old numbered file name, ReportForm.6.cs. That partial file now goes by a descriptive name, so the references lead nowhere. The comments should name the current file so readers can find the upload logic.

NetForm's class summary explains that its UPL requests follow the serial upload in ReportForm. The summary of the method that takes a scale's sales logs into Report.mdb says the same. Both cite ReportForm.6.cs. The ReportForm partial files have been renamed by content, and the serial upload and import now live in ReportForm.ImportFilesAndDevice.cs. A reader who follows either reference finds no such file.

The fix is to point both comments at ReportForm.ImportFilesAndDevice.cs and leave the rest of each summary alone. The descriptions of INF, MAC, REP, FIDed, the V3.00A cost rule and gen_MultiStock stay as they are, because the rename moves no behaviour. Nothing compiles differently, so there is nothing for a test to pin down. What matters is consistency: the PLU Layout comment elsewhere gets the same rename, and its ReportForm.4.cs becomes ReportForm.ReportFileAndFilter.cs. I should still search the project for any other leftover numbered ReportForm names in comments.